The Google Drive wizard tests each spell out, inline, the same handler that answers the sign-in (Credential) dialog: record its header text, then press Cancel. Two tests carry identical copies, so any change to how the dialog is answered has to be made twice and can drift. The sample users CSV also only holds rows where both columns are filled, so the tests never see a user whose second address is left blank. I want the cancel-and-record behaviour written once and shared, and the sample data to include a blank-destination row so that case gets exercised.

Right now two tests in this class set `objDialogs.OnForm` to the same lambda. When the `DialogDriver` surfaces a form and it is a `Credential`, the lambda adds `lbl_Header.Text` to the caller's `strCredentialHeaders` list and clicks `btn_Cancel`. Other forms are left alone. Nothing differs between the two copies except which local list they capture, so the duplication has no purpose. The same cleanup is going on in the MSG view tests, where the show-and-add-folders steps are moving into shared `Ui` helpers.

I'll pull the lambda into a private static method that takes the header list and returns an `Action<Form>`, and assign its result to `OnForm` in both places. I'm keeping it in this class and not putting it in `Ui`, because it is tied to the `Credential` dialog and to how these cloud tests answer it. `Ui` holds generic control lookup and the MSG-step helpers. Passing the list in keeps each test's assertions on its own collected headers unchanged. A shared static list would leak state between tests, so I'm avoiding that. The behaviour must stay exactly as it is: only `Credential` forms are touched, the header is recorded before Cancel is pressed, and other dialogs pass through untouched.

Separately, `UsersCsv` currently has a header row and three data rows. One of them repeats `a@example.com` with a different target, which probably already checks duplicate sources. None of them has an empty second column. I'll add `d@example.com,` so a row with a blank destination goes through whatever loads this CSV into the credentials grid. I don't yet know for sure how the view treats that row. It might skip it, flag it, or load it with an empty cell. Before I settle this, I need to look at the tests that consume `UsersCsv` and check whether their row counts or expected messages change. Any assertion that counts rows or lists validation messages may need updating to match the real handling.

The test should pin down two things. The refactored tests must still collect the same credential headers in the same order as before. The blank-destination row must lead to a definite, asserted outcome, not silently slip through unchecked.